When a newer session reports an issue that is already archived, the issue leaves the archive but still counts as archived. If it is outdated later, the archive is asked to remove it a second time. Each live-again issue should leave the archive exactly once.

In the update branch, when the merged issue has IsArchived set, the code logs, calls myIssuesArchive.RemoveIssue for the issue and then takes the new SessionId. The flag itself stays true, and the comment even says it is deliberately not reset. So the in-memory state claims the issue is still archived while the archive no longer holds it. Whatever later acts on IsArchived, probably the outdate path, then issues a second RemoveIssue for an issue that is already gone. I still need to check what OutdateIssue does exactly. The simplest coherent fix is to clear IsArchived right after removing the archived copy. That makes the flag match reality. Teaching each later caller to tolerate an already-removed issue would only paper over the stale flag.

The flag should still become true again when the newer session finishes. That part is handled by the finish path, and I need to confirm it does not depend on the old value. I am also updating the comment so it describes the reset. A test should archive an issue by finishing its session, report it again from a newer session, and check that the archive recorded exactly one removal. It should then outdate the issue and assert that ActualIssues is empty and the archive still recorded only that single removal.